The character info panel has no way to open the rename dialog. Tapping "change name" should bring up a fresh enter-name dialog each time, wired to the info panel so that accepting a name updates it. The rename tests should open the dialog the same way a player does, not assemble one by hand.

Today InfoCharacterController has textName and ChangeName, but nothing opens the enter-name dialog. The test's Open helper works around that. It builds an inactive "EnterName" panel under the info transform and adds EnterNameInfo. It sets _InfoChar and wires Board, GemPrice, the hidden "Sure" notice and the typed Text by hand. Then it activates the panel. Those tests exercise a setup no player ever reaches. I'll add a click handler on the controller that instantiates the DialogEnterName prefab from Resources under the panel and points its EnterNameInfo at this controller.

I'm choosing a new instance per click rather than one dialog that is reused. The dialog destroys itself on close or accept, so a reused reference would be dead afterwards. Open then calls OnclickChangeName, steps the engine once so the dialog's own setup runs, and finds the dialog with GetComponentInChildren. That depends on the prefab existing under _UI/Dialog in Resources, which I still need to confirm. A test should check that _InfoChar points back to the panel. It should also check that two clicks after a close give a working dialog each time.